Account management lets any signed-in user do things meant for administrators. Anyone can create users, delete or re-password any account, edit someone else's profile, and grant themselves admin. New accounts keep their password in plain text rather than as a salted hash. Editing a profile with both password boxes left empty either fails or overwrites the password. Changing the password on an already-hashed account is refused. What we want is for non-admins to manage only their own account, for only admins to create users or change admin status, and for passwords to be kept only in hashed form.

Right now the account actions in this controller only carry [Authorize]. Any signed-in user can call CreateUserProfile, DeleteUserProfile, CreateSecurePassword, the change-password action that takes newpassword and confirmpassword, and UserEdit for any id. CreateUserProfile writes the raw value into newUser.Password and never sets Salt, WorkFactor or SaltedPassword. UserEdit compares password1 to password2, and when both are blank they match, so it computes a hash of an empty string. It also applies isAdmin whenever the caller supplies it. The change-password action checks !string.IsNullOrEmpty(user.Password), which tests the stored plain password rather than the new one. For an account that exists only as a hash, that check refuses a valid request.

The claims already carry what I need: "Admin" and "UserID" are set at sign-in. In each action I read the Admin claim with ToBool(). CreateUserProfile becomes admin-only. DeleteUserProfile, CreateSecurePassword, the change-password action and UserEdit allow an admin, or a user whose id equals their own UserID claim. Each returns its own failure text: "Failed to create user", "Failed to delete user", "Failed to encrypt password", "Failed" and "Could not edit user". The action near the middle of the file that loads a user by id and answers "No User Found" gets the same id-versus-claim comparison folded into that condition, so another person's id looks the same as a missing one. I'm putting the checks inside the existing try blocks rather than adding a policy or attribute. The controller already works through claims and returns plain Content strings, and the callers and tests read those strings.

DeleteUserProfile and CreateSecurePassword also get [HttpPost], since an action that changes state shouldn't be reachable by a plain GET. The existing test calls the delete URL with GetString, so it has to switch to PostString.

On passwords, CreateUserProfile now does what CreateSecurePassword already does. It generates a salt, reads WorkFactor from ConfigData, and stores SaltedPassword, leaving Password empty. In UserEdit, two empty boxes now mean "keep the current password". Only a non-empty matching pair rehashes, and mismatched boxes still return "Passwords don't match". After a rehash I also set user.Password to null. Sign-in in the user model changes alongside this: it compares the plain value when Password is non-empty and otherwise validates the salted hash. Clearing Password therefore makes sure an old plain-text password stops working once a new one is set. isAdmin is applied only when the caller is an admin. The sign-in claim list also stops including the password.

One caveat is that FirstOrDefault(...).Value assumes the claims exist. Since every action is [Authorize] and sign-in sets them, that probably holds, but any exception would land in the existing catch blocks. The settings controller's query runner and certificate upload likely need the same admin gating, and SettingsEdit needs [Authorize].

Tests should pin down several things. A freshly created user has an empty Password field. Editing with empty boxes leaves the old password valid through ExpressUtil.ValidateSecurePassword. A user saved with a plain Password, once edited with a new pair, can no longer sign in with the old value but can with the new one. Delete works over POST. A signed-in non-admin can't create users, can't touch another user's id, can't promote themselves, and can still edit their own account.